The project does not build: the day-rate lookup and the price calculation that uses it treat `SdhMonthRatesModel.DayRateValues` as if it could be null, but it is a struct. The build should succeed, and a date with no month rate should still price as zero, not fail.

`GetDayRateDetails` starts its result as `null` and only fills it in when the query finds a rate. The price method then checks `ratesDetails != null` before looking at `MonthRateID` and `ProductID`. `DayRateValues` is a struct nested in `SdhMonthRatesModel`, so neither the null assignment nor the null comparison compiles. I could turn it into a class, but copying it would then share one instance, and every other place that uses it would need a look. I could return `Nullable<DayRateValues>`, but that changes the signature for every caller. Starting from `default` keeps the type and the signature as they are.

A default struct has `MonthRateID` 0. The remaining check, `MonthRateID > 0 && ProductID == pProductID`, already rejects it, so when no rate is found, `price` probably stays 0. Even a `pProductID` of 0 cannot slip through, because `MonthRateID` must still be positive. A test should pin two things: a date without a month rate returns 0 without throwing, and a date with a matching rate is still priced through the `RateType` switch. Other files need their own build fixes, such as the `using static` import of `SdhMonthRatesModel` and the product renames.